The hacking screen does not fully work from the keyboard. A player who tabs to the back control and presses Return should leave the hack and return to the map with the door still shut. When the first selection lands on a locked, enemy-controlled pipe, Return must leave that pipe as it is and must not count as a win. Keyboard-only players need both to behave correctly.

The hacking tests cover mouse play and a shield layout, but not how Return behaves when it is routed through keyboard selection. I suspect two gaps, and I still need to check the hacking scene code for both. First, Tab followed by Return on the back control may not close the hack the way a click does. It might leave the "Hacking" object alive, leave "Map" inactive, or even trigger the door. Second, when the scene opens and its default selection is a locked pipe, Return probably rotates that pipe anyway or counts it toward the win. The locked check should apply to keyboard input in the same way it applies to clicks. I want to fix this by honouring the existing locked state at the point where input is handled. I do not want a separate keyboard path that could drift away from the click path.

The tests should pin down the observable results. After going back, "Hacking" is gone, "Map" is active, door.isOpen is false, and there are no errors. In a layout such as "__ Hv __ / S> I^ E<" registered as "hack shield", pressing Return after two frames leaves Tile 1,0 at HackingDirection.Up, and the Win display stays disabled.